The SatVisibility message files brought in from the 026 folder use the rise/set byte and the azimuth/elevation source byte, but this driver has no types to decode them into. The driver should build and report these fields, including the 255 "unknown" values, instead of showing raw bytes.

The shared enum file declares SVConstellation and the PVT alert flags, but has nothing for two SatVisibility bytes. One says whether the satellite is rising or setting, with 255 when the elevation rate is unknown. The other says whether azimuth and elevation came from almanac or ephemeris, again with 255 for unknown. The PVTSatCartesian, SatVisibility, BaseVectorCart and SatInfoBase sources now compile into this driver from 026's folder, joined to it through global usings, so they probably need these names in the Lorlerix.Device.SeptentrioAsteRx namespace. I'll add SVDirection (Setting, Rising, Unknown = 255) and InfoSource (Almanac = 1, Ephemeris = 2, Unknown = 255). The explicit values keep a direct cast from the byte correct.

I'm keeping these as plain enums, not flags, because the values are exclusive. Zero in InfoSource is not named, so a cast from 0 gives an unnamed value, and whoever uses these types may want to treat that as unknown. The PositionMode, PositionService and constellation renames elsewhere are separate work. A test should cast 0, 1 and 255 for direction and 1, 2 and 255 for source, and check that each maps to the right member.